The test helper that clicks a button and answers every message box cannot cope with a save-file dialog. Any button that opens one, such as the save button on the mapping (Mapeado) form, leaves the test hanging. We need the helper to also answer a save dialog with a file path the test chooses. Then tests can check what actually gets written to disk.

Today ClicConMensajes starts a timer, clicks the button, and on each tick looks through Application.OpenForms for message boxes it has not yet answered. It records their text and presses "Yes", or "OK" if there is no "Yes". It does nothing with any other modal window. A SaveFileDialog that pops up stays open, and the click never returns. I want an optional parameter for the file name, defaulting to null, so existing callers keep working. On the same tick I also handle open forms of type "DialogForm" that are not yet in contestados. I take their private "owner" field to get the FileDialog behind them, set the text of its "fileNameComboBox", and click "openSaveButton".

Reaching into private fields by reflection is fragile, and I'll need to check the field names against the Windows Forms implementation the tests actually run on. Still, there is no public way to drive a modal dialog from inside the same process, and swapping in a dialog abstraction would mean changing production code just for tests. Adding each dialog to contestados stops it being answered twice across ticks. A small Campo helper reads fields through typeof(FileDialog), so it works for both save and open subclasses. The new mapping tests should pin down that saving reports "Se ha guardado con éxito". They should also check that the file at the given path holds a listing that matches the chosen buttons.